The test session helper can start the app once per test, but it cannot stop it and bring it back up on the same data folder. Because of this, tests cannot check behaviour that depends on what a previous launch saved, such as the owner being asked about usage data only once, or a child profile being asked for the parental passcode again on the next launch. Tests need to be able to restart the app and read the resulting screen.

Right now the constructor does all the startup work inline. It clears IoC, resets Messenger, builds a new Shell on this.dataFolder, adds each gamer, and calls Start. None of that can be repeated later in the session. I'll move that sequence into a private Start(gamers) method. The constructor calls it once, and a new public Restart(params string[] gamers) can call it again. Keeping one startup path means a restarted app is set up exactly like a first launch, with IoC and Messenger cleared again and the same data folder kept, so anything the previous run saved is still there. The alternative is to build a second AppSession, but that would also start a second VideoApiServer on a new port and a fresh data folder, which defeats the purpose.

Restart has to shut the running shell down cleanly first. If Shell.Exited is false it executes "quit", and either way it disposes the Shell before starting again. That covers the case where the test already left the app, for example when pressing b at the parental dialog exits. Restart returns the new Screen so tests can assert on it directly. The tests should pin down that the usage prompt does not appear again after a restart when only a non-owner is new, and that the parental controls dialog does reappear after the kid quits at it.